CatCannon carries several bits of redundant code. One spot fetches a parent's Transform through GetComponent when the parent already is a Transform. In other spots a local is initialised to a throwaway value (a new array or a new Vector3) and then overwritten on the very next line. This clutters the code and allocates for nothing. The cleanup should leave behaviour unchanged while making the code easier to read. It fits the same tidy-up being done across the other scripts.

In the launch code, `this.transform.parent.GetComponent<Transform>().localScale.x` asks the parent for a component it already is, because `transform.parent` is itself a Transform. Reading `localScale` off it directly gives the same value without the extra lookup. In the highest-cat search, `catContainer` is first given a fresh `new GameObject[100]`, and that array is discarded immediately when `FindObjectsOfType<GameObject>()` is assigned. That is a wasted allocation each time the code runs. `CalculateCylinderContactPt` has the same pattern three times. `cylinder`, `rayV` and `leftOver` are each declared as `new Vector3()` and then reassigned. Vector3 is a struct, so this is only noise rather than a heap cost, but folding each declaration into its real initialiser reads better. I'm also switching `var` to explicit `Vector3` there, to match the rest of the file.

None of this should change results. The scale factor, the array contents and the vector maths are all identical. The one subtlety is `catContainer`. The old 100-element array was never used, so its size never capped the loop, and dropping it cannot change which cats are considered. Other scripts get the same treatment, such as the redundant `.transform` hops in Model3D, SquashStretch and ButtonPressText. Existing play behaviour is the check: launch force and cylinder contact points should match what they were before.